Calling GiveLogoutSesion for a contract disables the tokens of its mobile devices and forgets those devices, but the web session that makes the call stays alive. Its webservice token still works, its database connection stays open, and the session remains usable after logout. Logout should also end the requesting web session, so that nothing from the logged-out session can be reused or left open.

Right now the GiveLogoutSesion lambda, run inside pConContrato, disables each loaded mobile device token. It then deletes the contract's rows from MOVIL_DISPOSITIVO, logs "LOGOUT" and returns resultado "1". The ASP.NET session of the caller, probably set up by Login14 with a "tokenWebservice" and a "VariablesGlobales" cComunArea, is never touched. That token stays enabled and the per-session connection stays open. I will handle this in the same place, after the device cleanup and before the log line. If HttpContext.Current or its Session is Nothing, as in a call made outside a request or with session state off, I skip the web-session part entirely.

Otherwise I build a cToken from Convert.ToString(Sesion("tokenWebservice")). Convert.ToString turns a missing value into an empty string, not a crash. I disable the token only if it is Cargado. I use TryCast on "VariablesGlobales" and close its BaseDatos only when it really is a cComunArea. Then I call Session.Abandon. I still need to check that the session's Com is not the same object as the Com used here, because closing it before Com.Log could break the log write. Tests should cover a logout with a session (token disabled, connection closed, session abandoned, result "1") and one without a session (same result, no errors).